The token `Serialize` extension stores its formatted JSON in a local variable only to return it on the next line. The extra step adds noise to an otherwise one-expression method. It should return the formatted string directly, with identical output, so the helper reads more simply.

`Serialize` builds the token JSON with `string.Format`. It fills in `EncryptedDeviceId`, `ExpiredDt` formatted with the invariant culture, `GameId`, a literal placeholder for the permission field, `UserId`, and `Signature`. It assigns the result to `strToken` and then returns `strToken`. Nothing else reads that variable, so it serves no purpose. I will return the `string.Format` expression directly and leave the format string and its arguments exactly as they are. Changing any of those would alter the serialized payload, and that is outside this tidy-up.

I keep `string.Format` rather than switching to interpolation or a JSON serializer. The current format string escapes its braces carefully, and a rewrite risks quietly changing quoting or the date format. A test should serialize a known `TokenMessage` and compare the result character for character with the expected string, including the date offset and the signature. That pins down that the output is unchanged.